The extractor pipeline execution service has fallen behind the shared pipeline contracts. The evidence, validation, destination-write, handoff and status summaries, and the validation-gate and mapper sample APIs, now use different member names and call shapes. The service probably no longer builds, and the result documents it writes use field names (EntityId, LlmSampleEvidence, Metrics, ExecutedWorkflowRunId and others) that differ from the rest of the execution and lifecycle-control surface. Bring the service in line with the current contracts so that it builds and writes results whose field names match what status readers and the new run-control features expect.

Today the service builds its summaries with named arguments that probably no longer exist on the records. PipelineExecutionEvidenceSummary gets Present, BoundedSampleSummary, TotalSampleItems, Evidence and Input. The validation summary gets SchemaValid, HealthSatisfied, GateDecision and Error. The destination write gets DocumentKey and Mapped, and the handoff gets Attempted, AnyFailure and CompletedAt. The reshaped records now call these HasEvidence, EmptyResultHasEvidence and SampleCount; EnvelopeValid, ContractValid, Classification and Reason; Key, Written and Error; and Complete, RequiresReconciliation, FinishedAt and Reason. On the live status record, Classification becomes Status, Destination becomes DestinationWrite, TargetStage becomes WorkflowStage, PrimaryResultId becomes ResultId, Target becomes ExecutionTarget and HandoffIntent becomes WorkflowRun. EvaluateWorkflowLifecycle also now names its flag allowTerminalMutation instead of terminal. I rename each argument and do not add adapters. The records are the contract shared with the new lifecycle-control partial, and a second vocabulary inside this file would only invite drift.

The validation-gate and mapper calls changed shape too. CheckSample now takes a request whose positions are gate id, pipeline id, a null slot and the sample, plus a PipelineValidationSampleCheckOptions carrying MaxHandoffPayloadBytes and the issue cap of 100. Its issues arrive as Diagnostics. TransformSample takes the sample in the same position with MaxItems, MaxDiagnostics and IncludeOutputSample, and it reports Success and Output instead of Valid and OutputSample. The failure paths must keep their current behaviour. They keep at most 100 issues as summaries, set the has-more flag when Diagnostics.Count exceeds the summaries kept, and keep the same fatal messages and the "failed" status override. The mapper branch still fails when Success is false or Output is null. Some of these types probably live in Talletix.Semantics.Extractors, so the file needs that using.

The early exits in the queue destination path call Failed, and I am defining it as a local function next to extracted and summaries so it can capture both. Failed builds a queue write summary with no workflow or item, marked not written and carrying the message. Its counts hold only the extracted count with every other count zero, the has-more flag is false, and the message becomes FatalError next to the status override it is given. That keeps every pre-handoff exit uniform without repeating the ten-slot counts constructor at each call site.

The persisted result objects are anonymous, so their property names are the stored schema. I rename EntityId to ResultId, ExtractorStatus to CertificationStatus, LlmSampleEvidence to Evidence, Metrics to Counts, ExecutedWorkflowRunId and ExecutedWorkflowRun to WorkflowRunId and WorkflowRun, and WorkflowLifecycle to Lifecycle. This covers both the v2 success document and the v1 exception document, and I leave the SchemaVersion strings as they are. Anything that reads these documents back by the old names needs a look. That probably means status endpoints, UI code and the control partial's lifecycle lookup. It is also worth checking whether previously stored documents still have to be read.

There are some smaller details to keep straight. On the success path the destination write now passes Error: null explicitly, and the exception path still passes Written: false with the exception message. The in-progress status reports Written as true only when the run is terminal, and reports Key as the first result id only then. In the evidence summary, EmptyResultHasEvidence stays true only when the item count is zero and evidence exists. RequiresReconciliation is still derived from HasHandoffFailures on the queue counts.

Tests should pin down the result document's property names on both the success and exception paths. A validation-gate rejection with more than 100 diagnostics should yield 100 rejected summaries with the has-more flag set. A mapper that succeeds but returns no output should be treated as failure. An early exit should carry only the extracted count with its fatal error and status. Lifecycle evaluation should receive allowTerminalMutation as true for terminal results.